Deleting a dashboard user is allowed for any admin who holds the update right on Users, even if they lack the delete right. Permissions should match the action, so user deletion should require the delete right on Users, consistent with how role deletion requires delete on Roles.

Right now DeleteDashboardUser carries an AdminAuthorise attribute with ModuleName "Users" and RequireUpdate set to true. Its doc comment even states that it checks update rather than delete. The role delete endpoint further down already gates on the delete right for Roles. So the two deletes are inconsistent, and an admin who can edit users but was never given delete can still remove them. The fix is to switch the attribute to RequireDelete on the same module and keep the ADMIN_ONLY Authorise attribute as it is. RequireDelete is probably an existing property on AdminAuthorise. I'd rather do that than add a combined check, because the delete right is the one meant for this action.

Two comments need rewording so they don't keep describing the old behaviour: the one on this method and the one on the role delete that mentions user deletion. Some admin role setups probably grant update on Users without delete, and those admins will lose the ability to delete users. That is intended, but worth a look in any seeded roles. A test should confirm that an admin with update but no delete on Users gets refused, and that one with delete on Users succeeds.